The controller-type enum is spelled differently from file to file. Some places use the full reWASDCommon.Enums.ControllerTypeEnum, some use reWASDCommon.Infrastructure.Enums.ControllerTypeEnum, and some have their own local alias. The controller kind should be defined once, in the protocol's enum. Every file, including the overlay's ShiftModificatorView, should refer to it by the single short name ControllerTypeEnum. Then the type cannot drift between namespaces and it stays clear which definition is meant.

ShiftModificatorView registers its ControllerType dependency property with the full reWASDCommon.Enums.ControllerTypeEnum type. It defaults to Unknown. The CLR wrapper casts GetValue to that same full name. Other files do the same with different namespaces: the macro compilers, the supported-controller classes (some as Enums.ControllerTypeEnum), and one file with a per-file using alias. The controller kind is meant to live once, as reWASDProtocol.Infrastructure.Enums.ControllerType. The qualified names hold each call site to an older location, so the canonical type cannot become the one the code actually uses.

I'm adding a project-wide global using alias, ControllerTypeEnum, that points at the protocol enum. Then I'm dropping the qualifiers here: in the Register call, the PropertyMetadata default, the property type, and the cast. I'm keeping the name ControllerTypeEnum rather than renaming to ControllerType, because the older files already name it ControllerTypeEnum. The file with a local alias needs that alias removed, or it would probably conflict with the global one. Any member the code uses, like Unknown, SonyDualshock3, or Xbox360, must exist on the protocol enum; I still need to check that. A test should pin down that ShiftModificatorView.ControllerType defaults to Unknown, and that a set value reads back as the same enum type.